The very large desktop dashboard page pulls in a whole private dashboard UI namespace only so it can put a tooltip on each display node. As the page grows, that broad import risks name clashes. The page should build cleanly while nodes keep their name tooltips.

When the page lays out its display nodes, it sets each node's Number, then calls IDBForm.AddToolTip with the node's name, then places the node at x and y. That call is the only reason shown for the file-level import of VELVIVEX.CLI.Component.Dashboard.Shared.Private.DBUI. Importing that namespace makes every name in it visible in this file, and the page probably needs its own names without that risk.

I would rather drop the import and write the one call as DBUI.IDBForm.AddToolTip than add a using alias, because only this single reference needs the namespace. I still need to check that DBUI.IDBForm resolves through the imports that remain. Nothing else in the node setup changes. A test or manual check should confirm that each display node still shows its display name as its tooltip.